Event save problems and event lint warnings from the scripted events editor, along with the unit and building placement warnings, appear in the map integrity issue list with no sign of where they came from. They should be marked as editor-raised issues and created the same way as the validator's own issues, so the list treats them consistently.

Right now the event check code in MainWindow builds MapIntegrityValidator.Issue with a positional order of severity, then area, then message. It does this for every entry from EventSaveProblems, and, when Fix166Events.EventLint is on, for every line from EventWarningLines(-1). MapFix166 does the same for its blocked-ground and unit-under-building warnings. The Issue shape is now message first, then severity, then a nullable slot I leave as null because these checks have nothing to put there, then area, then an IssueSource. So every call site has to be updated, and I pass IssueSource.Editor so these findings show up as editor-raised and not as problems read from the map file.

I keep the texts, severities and areas the same: errors stay errors, lint lines stay warnings, and the area stays ScriptedEventsArea. Other call sites probably need the same update, so the build will tell me. A test should check that an event save problem produces an Error issue whose message, area, null third value and Editor source are as expected. It should also check that lint warnings appear only when EventLint is on.